When an ad launcher is set to open on enable, enabling it while no ad view is chosen yet (the ad manager still loading or failed) throws instead of reporting the failure. When it does open, its inspector listeners hear each ad event more than once. Each event should reach them exactly once.

Right now the enable path switches on CurrenrtAdView.AdStatus with no null check, so it throws whenever AdManager has not settled on a view. I could simply return early when the view is null. That would hide the failure from the listeners, though. If I treat a missing view as AdStatus.None, the path falls into LoadAd instead, and that reports the failure through the normal route. The other branches still run only when a view exists.

The duplicates come from passing _adEventList.ToArray() into LoadAd and ShowAd. I think that hands the inspector listeners to the view directly, while the launcher also relays the events to them, so each listener hears every event twice. I still need to check exactly how the launcher relays. The plan is to call LoadAd() with no arguments and ShowAd(this), so only the launcher is registered and it forwards each event once. This relies on the movie view now reporting its load when the SDK answers and no longer raising closed on show. A test should enable a launcher with a sample listener and expect OnAdLoaded, OnAdOpening and OnAdRewarded exactly once each.